The manual test's handler for packet 32 is a hand-copied version of what Sydavik_methodProcessing_Interface.Recive_Manual does. The copy was needed only while that file was out of the build. Now the test should exercise the real handler, so it cannot silently drift from production behaviour.

Right now ManualTests sets up a reply for packet 32 with an inline lambda. The lambda clears the "Manual_Read" string list from System_Scriptable_Data_Library, fills it with the payload split on '|', and fires "UI_Manual_Open". The comment says it mirrors Recive_Manual because that file is out of the build until issue 14 lands. The trouble is that the test checks a copy, not the code the game runs. If Recive_Manual changes, the test still passes.

I'll build the component through SceneWiring.Build<Sydavik_methodProcessing_Interface>("MethodProcessing") and pass processing.Recive_Manual to Reply directly. The stale comment goes with it. I still need to check that Recive_Manual's signature fits Reply's callback type. I also need to check that building the component without its usual scene context doesn't fail in Awake/Start. The test's assertions should stay as they are: after packet 32, the manual list holds the split entries and the manual UI opens.